The frame-slicing code in first_menu's character sprite setup uses meaningless local names, num, num2 and num3, for the cell width, the cell height and the running frame index. The comments have to spell out which is which, and it is easy to mix up the two dimensions or miss that the index also sets the pivot row and the sprite name suffix. I want these locals to carry descriptive names so the slicing loop reads on its own. Behaviour must not change in any way: the same frames, pivots, names and skip rules. Other scripts are getting the same naming cleanup.

Right now the method divides the sheet's rect width by animFrames_w into num and the height by animFrames_h into num2. That gives the cell size, 96x64 for the 384x256 example in the comment. It then walks rows top-down from yMax in steps of num2 * (1 + animFrames_number_h) and columns left to right in steps of num. num3 counts frames. num3 / animFrames_w picks the entry in Pivot and num3 is appended to the sprite name. When Sprite.Create throws, the catch decrements num3 so the following increment cancels out and names stay consecutive. Nothing here is broken. The problem is that num, num2 and num3 say nothing, and the comments carry the meaning.

I'm renaming them to cell_w, cell_h and frame_number and rewording the comments to use the new names. I'm doing a pure rename and not restructuring, for example by moving the decrement out of the catch or computing the row from the loop position. Those rewrites would shift the pivot and naming when a frame is dropped, and this change should be provably behaviour-neutral. The int casts, the Rect construction, the while condition against rect.y, the 100f pixels-per-unit and the try/catch flow stay as they are. Only identifiers and comment wording change. The sibling init scripts get the same treatment, with TT becoming item, tab or i depending on what it indexes.

The edge cases worth keeping intact are a throwing Create, which must still hold frame_number back, and the row skipping when animFrames_number_h is nonzero. I should also check that nothing else in this method already declares cell_w, cell_h or frame_number. A test should slice a known sheet before and after and compare m_spriteFrames: count, each rect, each pivot and each name suffix. With animFrames_number_h at 0, the 384x256 case should still give rows at y 192, 128, 64 and 0.